The named-items collection exposes a set of short, unclear method names (mpo, mqa, mpk and similar), and the formula code in this file calls through them to fetch a name record by index, look a name up, and add or reuse a name in another book. These names make the dependency-marking, cross-book rebinding and reference-collection paths hard to read and review. Callers should use the collection's descriptive methods, and the unclear aliases should go away. Behaviour must stay exactly the same, including the cross-book name copy that falls back to workbook scope.

Each alias on the named-items collection only forwards to a real method. mpo(index) returns GetItemAt(index), which is also what GetAt(index) returns. mqa(name, sheetIndex, allowGlobal) forwards to FindIndex with the same arguments. mpk(sheetIndex, name) forwards to AddOrFindItem. So replacing a call is purely a rename. It does not change bounds handling, return values or side effects. In this file the calls sit in MarkDependentCells (two token paths that read a name index at pos + 1 and pos + 3), in the cross-book rebind, and in CollectReferences.

For fetching by index I use GetAt rather than calling GetItemAt, because GetAt is the collection's existing internal accessor next to Add, and other callers are moving to it too. For the lookup and the add I call FindIndex and AddOrFindItem directly. The overloaded Add(int, string) also reaches AddOrFindItem, but its name hides the add-or-find meaning. That meaning matters in the rebind: the returned index is used to fetch the copy and then stored in nameMap.

I keep the edge behaviour as it is. The two MarkDependentCells paths still check index < Count and index >= 0 before fetching. The CollectReferences path in this file still fetches without a bounds check, exactly as it does now. In the rebind, a source record whose GetPosition() is not -1 still ends the rebind with false. When FindIndex returns -1 for the species name in the target book, the copy is still added with sheet index -1. The copy is still added to nameMap only after the earlier lookup missed, so Add cannot throw on a duplicate key.

The aliases are being deleted from the collection as a group: mpj, mpk, mpl, mpm, mpo, mpp, mqa, mqb, mqc, mqd and mqp. Only mpn remains. Every caller in the project therefore has to move to the descriptive method, or the build breaks. The token visitor, the name-encoding code, both formula exporters, the XML reader and the sheet code all need this. I still need to search the whole project for any remaining alias use. The build is the main check. After that, I want a test that rebinds a formula referencing a workbook name into another book. It should confirm that the copy is created once, reused by later tokens, and given scope -1 when the target has no matching name. It should also confirm that dependency marking through names reports the same cells as before.